The Python binding for the PSD gradient overlay layer effect does not build. The property setters for Settings, BlendMode, IsVisible and Opacity are written so that the C# compiler rejects each statement. The same fault exists in the setters for the general layer-effect interface. Until this is fixed, the wrapper assembly cannot be produced, and Python users cannot assign any of these properties. I want these setters to compile and to behave as intended: the value is converted, the property on the underlying object is set, and errors are reported the same way as today.

Each setter in the GradientOverlayEffect wrapper does three things. It resolves `self` through `GenericMarshaler.ToObjInstance`, casts it to `Aspose.PSD.FileFormats.Psd.Layers.LayerEffects.GradientOverlayEffect`, and assigns the converted argument to the property. The whole assignment sits inside one more pair of parentheses, followed by a semicolon. C# only accepts a few kinds of expression as a statement, such as an assignment or a call. A parenthesized expression is not one of them, so `((obj).Prop = value);` fails with the "only assignment, call, increment, decrement, await, and new object expressions can be used as a statement" error. That error alone is enough to stop the build.

The fix is to remove only that outermost pair of parentheses, so each line becomes a plain assignment statement. I am keeping everything inside the assignment exactly as it is. The cast to `GradientFillSettings` for Settings stays. So does the `unchecked((int)...)` cast to `BlendMode`, the `System.Convert.ToBoolean` call for IsVisible, and the direct pass-through for Opacity. I considered writing the cast object into a local variable first and then setting the property. That would work, but it adds lines without changing behaviour, and it would make these setters look different from the surrounding ones. The smallest correct form is better.

Behaviour should not change. Each assignment stays inside the same try block, so a `PyInterruptContextException` is still swallowed and other exceptions still go to the existing catch. A bad argument, such as a non-gradient object passed to Settings, still fails at the cast and is reported through that path. The ILayerEffect setters for Opacity, BlendMode and IsVisible have the identical pattern and need the same correction. Other effect wrappers probably repeat it too, and need a look. Related files in the same set also have naming problems that would break the build. A `GarvaLin` namespace should be `WrpNs_Aspose`, and an `Aspose.WrpGen.WrpNs_Aspose` qualifier needs `global::`. Those have to be fixed together with this one.

A test should first confirm that the wrapper project compiles. Then, from Python, it should set Settings, BlendMode, IsVisible and Opacity on a gradient overlay effect and read each back. It should also check that passing a wrong type for Settings raises a Python exception rather than crashing.